The "module" setting in each Automatics module's config is written with noise: a redundant `(AcceptableValueBase)null` cast and a stray `@` on `L10N.Translate`. This should be cleaned up the same way in every module, with the setting's name, description and default left exactly as they are.

Right now the `_module` entry is bound with `AutomaticsModule.Disabled`, an explicit `(AcceptableValueBase)null`, and a callback that sets `DispName` and `Description` through `@L10N.Translate`. The `@` is only C#'s verbatim-identifier escape. `L10N` is not a keyword, so the escape does nothing and just misleads readers. The cast is there so the null goes to the right `Bind` overload. If passing plain `null` still picks the same overload, the cast is clutter. The same block is copy-pasted in AutomaticMapping and at least one other module config, so I'll change them all together and keep them consistent.

The risk is overload resolution. Another call in a sibling config passes a tuple `(1, 64)` as a range, so `Bind` probably has several overloads whose third parameter could take `null`. I still need to check that a bare `null` is not ambiguous and does not bind to a different overload, for example a nullable range one. A build confirms the ambiguity part. Beyond that, a test or a quick run should confirm that each module's entry still defaults to `Disabled`, still has no acceptable-value constraint, and still shows the same translated name and description.